The job type enum member for vSphere is spelled in lowercase (`vsphere`), unlike the naming convention of the other members. It should be renamed to follow the usual PascalCase style. Plugin names that arrive as strings, for example from command-line or console arguments, must keep resolving to the vSphere job type whatever their casing, so existing callers that pass "vsphere" do not break.

In this bridge code, the vSphere job type is compared against `JobTypeName.vsphere` in two places. One is where the wizard model's `Plugin` is set from the job info and vSphere options are loaded. The other is where the restore path picks `OpenVRARestoreWizard`. The restore entry point also turns the incoming `plugin` string into a `JobTypeName` with `Enum.Parse` and checks it against the job's plugin. With the member renamed to `VSphere`, both comparisons must use the new name. The parse is the subtle part. It is case-sensitive today, so a caller that still passes "vsphere" would throw on the rename instead of matching.

I'd rather not keep a lowercase alias member or map strings by hand. Passing `true` for ignoreCase to `Enum.Parse` keeps old lowercase input working and accepts any casing. If the string fails to parse at all, it still throws, just as it does today. Other references to `JobTypeName.vsphere` elsewhere in the solution, and any serialized enum names, probably need updating too. A test should confirm that a plugin argument of "vsphere" or "VSPHERE" resolves to `JobTypeName.VSphere` and reaches the VRA restore wizard.